HasAnyFreespinsOnReelsCondition says it checks whether any anticipation configuration is met on any reel, but it only reports true when every configured reel holds a trigger symbol. With no configurations it also reports true. As a result, anticipation fails to fire when the scatter lands on just one trigger reel. It should report true as soon as any configured reel holds its symbol, and false when nothing is configured.

Today isMet walks the per-reel results from AreAnticipationSymbolsOnReels and ANDs them together, starting from true. So a STAR on reel 0 alone gives false, and an empty set of results gives true. The doc comment even admits this contradicts the attribute's Description. The fix is to start from false and OR the results: any reel that is done makes the condition met, and an empty map naturally yields false. I'll also rewrite the summary comment to state the new behaviour rather than the old discrepancy. I'm not adding a separate "all reels" condition here; the name and description clearly ask for "any".

The test should configure STAR on reels 0 and 1 through the anticipation installer and spin repeatedly. Each spin, isMet must equal "reel 0 or reel 1 contains STAR". The test must also confirm that within 200 spins at least one spin puts STAR on exactly one of the two reels. That single-reel case is the one the old AND logic got wrong, so the test has to prove it actually occurred.